The first floor's shop never contains the slot machine that trades a key for 5 coins. Players who buy the acolyte's Jackpot Junction expect the machine to show up in the shop. Today nothing happens, because the shop room's placeholder for that prop is never built. The shop should spawn the machine so that it appears once Jackpot Junction is bought. Hitting it while holding a key should take the key and, after the machine runs, give out 5 coins.

This file builds the first floor's special-room objects from blank placeholders that the room files spawn by id. Today it covers the shopkeeper, the shop's buy area with its `BuyItem` using the "shop" drop table, the chests and the locked door. It does nothing for `Objects.PROP_SHOPGIMMICK_5COINSFORKEY`, so the shop's slot machine has no object behind it. I will register it the same way as the buy area: `Map` plus `New` under the shared parent, then `NetworkObject` and `DestroyOnHostMigration`.

The machine is something the player hits, so it needs a `BoxCollider` that is not a trigger and a `LivingBase` that carries the prop's `livingId`. I'm giving it a small `MaxHealth` of 10. It animates over the network, so it gets an `Animator` and an `ADVRNetworkAnimator`. The `ShopGimmick` itself is set to `COINS_5_FOR_1_KEY`. It gets a child "SpitOutPos" transform to spawn coins from, and its remaining scene references come through `FillSceneReferences(gimmick, false)`. I'm leaving the rule that it only shows after Jackpot Junction is bought to `ShopGimmick`, probably checked against the progress handler. I should confirm that it toggles its own active state rather than expecting the spawner to do it.

The test pins down the whole path. It marks "jackpot_junction" as bought through the progress handler's OnBuy, starts a run and finds the gimmick in the SHOP room. It checks that the gimmick is active, gives the player one key and hits the gimmick's `LivingBase`. After enough frames to cover the machine's 1.3 s of working, it asserts that the key count is 0 and that exactly 5 new coins exist.